The serializer for the PvP opponent response still refers to the old members of GetPvPOpponentError, which now reads as None, UnableToFindMatch, InvalidLeagueSetup, Exception and NotEnoughCurrency. Until the writer and reader use the current members, this code does not line up with the enum, and PvP matchmaking failures cannot be reported under their real meaning. The wire format must not change: each error must keep the number 0 to 4 it has now, and the zero value must still be left unwritten. Otherwise existing clients and servers would misread each other's messages.

Today the writer leaves field 1 out whenever the error equals the Ok member. For every other value it writes a field 1 varint header and then a literal number, 0 through 4 in case order: Ok, RequestError, NoLoot, InvalidSignature, NoOpponents. The reader handles field 1 with a chain of comparisons. It maps 0 through 4 back to those same five members, calls ThrowEnumException for any other number, and assigns the result to a.Error. The numbers on the wire and the member names are tied to each other only by their position in that code.

The enum now has different members, which describe actual matchmaking outcomes. Probably its definition was reworked alongside the other result enums. The old names no longer exist, so this file has to follow. The same kind of rename runs through sibling serializers for FetchClanRequestError, FuseFlockerResult, GenericSharedError and ActivateClanPerkRequestError. I will keep this one consistent with them.

I will map the members by position: Ok becomes None, RequestError becomes UnableToFindMatch, NoLoot becomes InvalidLeagueSetup, InvalidSignature becomes Exception, and NoOpponents becomes NotEnoughCurrency. The literal numbers 0 to 4 stay exactly as they are, in both directions. The FetchClan writer works differently: it writes (int)errorValue, so whatever the enum declares goes straight onto the wire. Here I keep the explicit literals. That way the wire format does not depend on how the new enum assigns its values, and a later reordering of the enum cannot silently change what goes out. The trade-off is that the reader and writer tables must be kept in step by hand, and I update both sides together so they match.

The main edge case is the skipped zero. The writer omits None, and a reader that finds no field 1 keeps whatever the constructed object holds. Both behave correctly only if None is the enum's default value, and that declaration still needs a look. Inside the switch, the None case still cannot be reached, which is harmless. Numbers outside 0 to 4 still go to ThrowEnumException, and I am not widening that range. The comment above the check still names Ok, so its wording needs a look as well. Any other code that switches on GetPvPOpponentError probably needs the same rename, and I should search the project for it.

A test should pin down the following:
- Each of the five members round-trips through write and read.
- UnableToFindMatch through NotEnoughCurrency produce field 1 with the bytes for 1 through 4.
- None produces no field 1 at all.
- A message without field 1 reads back as None.
- A field 1 value of 5 makes the reader throw.